In the code that places the overlay next to a UI icon, the local camera variable is named `pressCamera`, although it is just the camera the icon's canvas uses for converting to screen space. The name suggests a press or input link that doesn't exist and misleads readers. Rename it so it says what it holds, with no change in behaviour.

The code finds the canvas above `icon` with `GetComponentInParent<Canvas>()`. If that canvas exists and is not `ScreenSpaceOverlay`, it uses the canvas's `worldCamera`, otherwise null, and passes the result to `RectTransformUtility.WorldToScreenPoint` to convert the icon's right-center point to screen space. The value depends only on the icon's canvas, yet it is called `pressCamera`. That name is probably left over from code that handled presses, and it now hides what the variable is for. After the conversion, the comment says the overlay itself converts with a null camera, so a clear name helps keep those two cameras apart.

I'm calling it `iconCamera`, which matches `iconCanvas` next to it, and I'm updating its one use. The variable is local, so nothing outside this method is affected. Behaviour doesn't change, and no new test is needed beyond the existing positioning checks still passing.